The interpreter now separates numbers into Integer and Real instead of a single Number type. This file still uses the old Number kind and an outdated "Assignment" caption key. It needs to agree with the split so that values format correctly and error messages stay accurate.

The value-to-text switch in this file still has a case for Exp.BaseType.Number. BaseType now has Integer and Real and no Number, so that case no longer compiles. Both numeric kinds should take the same path as Boolean and return value.ToString(). Because Instance stores a long or a double, ToString already gives the right text for each, and I don't need per-type formatting here. String keeps its own branch.

Two smaller fixes come with this. First, the Open error's "Required Type" field says "String, Number". The check it reports appears to accept only a string, so the field should just say "String". I'd still confirm that the condition above it is string-only. Second, the caption key "Assignment" becomes "Assign", probably so it matches the name the statement looks its caption up by. Any other code that reads Captions["Assignment"] needs to be found and updated too. A test should check that Integer and Real values come back as text unchanged, that opening with a non-string value reports "String" as the required type, and that the assign caption resolves.